The generated data-access classes are cluttered with casts that do nothing, because each value already has the target type. Examples are casting an `IndexedSQLColumns` loop variable back to `IndexedSQLColumns` when adding search terms, and re-casting a `ComparisonOperator` parameter. These casts should go so the code is easier to read, with no change in behaviour.

In the search-term builders, both loops declare `column` as `IndexedSQLColumns`. One walks the supplied `columns`, and the other walks `Enum.GetValues(typeof(IndexedSQLColumns))`. Each then passes `(IndexedSQLColumns)column` to `terms.Add`. In the second loop the foreach declaration already does the unboxing conversion from the `Array` element, so the extra cast repeats work that has already happened. The `Add` overloads elsewhere have the same pattern with `(ComparisonOperator)op`, where `op` is already a `ComparisonOperator`. The same goes for upcasts such as `(Record)item` or `(GuidRecord.PrimaryKey)other` that are passed to base constructors. I drop only the casts that are identity casts or implicit upcasts.

I keep the `Enum.Parse` cast, because `Enum.Parse` returns `object`. The string-`op` overloads, which probably parse, also need a second look before I touch them. The risk is overload resolution. An upcast like `(Record)item` could in principle pick a different base-constructor overload than the bare derived type does, so I check that each target has a single applicable overload. A build, plus the existing search tests producing identical WHERE clauses, should confirm nothing changed.